Every place in the client that reads the running edition settings (OptionCode, SystemType, loginInfo) first has to cast the application object with ((App)App.Current). The pattern appears in many models and views, including the file-import code that picks its path by option code. It is noisy, easy to get wrong, and hides the actual option and system-type checks. The application object should be usable directly, already typed, at every call site, with the branching behaviour exactly as it is today.

This import model branches on the running edition in several places. SEKO_HJY reads a specific file for the 土木工事代価 case and returns SUCCESS even when importErrorList has entries. QUICK stores the unit master and general name lists, and clears the error list on importData. When SystemType is 1 and OptionCode is BH_STANDARD, it runs setTaniNarrowConvert before the detail rows are saved. Each of these checks goes through ((App)App.Current). App.Current is probably the base Application-typed property, so every caller must downcast. The same cast is repeated across many views and models, for OptionCode, SystemType and loginInfo.shitenCode.

I want App.Current to hand back the App instance directly, so callers can drop the cast. I could wrap the cast in a private helper in each class, but that would spread the duplication around instead of removing it. Exposing a typed current instance once on App itself fixes it at the source. That part lives outside this file, and I still need to check how App declares it, so that it still returns the same running instance that the base property returns. Once it exists, every ((App)App.Current) in the client can become App.Current with no change in meaning. That includes this file, the view models, the paste handling, the key-help list, and the branch check that compares loginInfo.shitenCode with the selected branch.

The conditions themselves must stay exactly as they are. That means the same option codes, the same SystemType values (1, 0, PROJECT), and the same order of && and else-if. Only the way the object is reached changes. A test should pin down that an import run under SEKO_HJY, QUICK, and BH_STANDARD with SystemType 1 still takes the same branch as before. In particular, the narrow unit conversion should still happen before saving only for that exact combination, and QUICK should still end with an empty error list. The project should also build with no cast left that refers to the old pattern.